The WM data access layer cannot yet copy fund NAVs or stock prices from a price file into the WM database. Those transfers need to run one statement per imported row, each bound from that row's columns, and to report the total rows affected. Tables read back from SQLite also break when a computed column is NULL in its first row: the column gets typed as a byte array, and later non-binary values in it fail. Such columns should accept any value, so that imports and queries over nullable expressions work.

The data library can execute single statements and load query results into a DataTable. Load types each column by reader.GetFieldType, except that a column declared DATETIME is forced to DateTime so that dates bind back correctly. The policy and stock import paths need to take a DataTable read from a price file and insert every row into the WM database. Without a library method, that would mean each caller writes its own loop. I want one method on the library for this, ExecuteForEachRow. It runs the SQL once per row, binds the parameters through new DBParameters(row), passes along an optional transaction and sums what ExecuteNonQuery returns. Putting it on the library keeps the callers to a single line and keeps the transaction handling in one place.

The typing problem is specific to SQLite. An expression column has no declared type, and when its first row is NULL the provider reports BLOB, so GetFieldType gives byte[]. Any later string or number in that column is then rejected by the DataTable. I map byte[] to object in this case. It has to be an else branch, so the DATETIME override still takes precedence. A real binary column also becomes object, but it still holds its byte arrays, so nothing is lost. The Load summary comment should mention this.

Tests should cover two things. Each row of a table must be applied with the counts summed, for example a NAV import into LIFundNAVs where INSERT OR IGNORE skips existing dates. A query whose computed column is NULL in the first row and holds a value later must load without error. The new DAL implementations in the policy and stock access classes depend on both behaviours.